The app's startup is out of step with the libraries it now depends on. The FFmpeg options call uses a form that the current FFMpegCore release no longer offers. The analytics calls still reference the old BelviLix namespace. The account and payment library is never set up. As a result, the main window's account, VIP and purchase buttons, and its exit popup, have no account to work with, and a returning user's saved login is not restored. Startup needs to configure ffmpeg so the binaries are found on the PATH. It must keep launch and exception reporting working and set up the account library before any window needs it.

Today OnStartup calls base.OnStartup and then AddExceptionAnalysis. It sets FFMpegCore.FFMpegOptions.Options.RootDirectory to an empty string and round-trips the channel enum through its name. It stores the channel's integer under "ChannelName" in AppDomain data, then loads the languages. Launch reporting and the three exception handlers all call BelviLixAnalysisUnite.BelviLixAnalysisManager. Those handlers cover AppDomain unhandled exceptions, unobserved task exceptions and dispatcher exceptions. Nothing touches the EasyPay account library.

There are three separate needs. First, the FFMpegCore version in use exposes global configuration through GlobalFFOptions.Configure with an FFOptions object, and FFMpegOptions is no longer the way to do it. The new FFmpegHelper expects ffmpeg and ffprobe to be resolved from the PATH, so I pass an FFOptions with BinaryFolder set to "". That keeps the earlier empty-root intent. Second, the analysis assembly now lives under the NetPowAnalysisUnite namespace while the manager class keeps its BelviLixAnalysisManager name. So I change the using directive and the fully qualified calls, and leave the arguments to ReportAppLaunch and ReportException as they are. Third, the main window now reads UserAccountHelper.DefaultAccount for ShowVipInfo, ShowPurchaseView and the closing logic, so the helper has to be initialized during startup, before the main window can appear.

I put UserAccountHelper.Initialize inside OnStartup, after the channel handling and before LanguageHelper.LoadLanguage. The options are to do it lazily from the window, or to do it in the method that reports the launch. Doing it in OnStartup keeps it ahead of every consumer, and it can reuse the same inputs the analytics use: the package id, PackageVesion.ToString(3), the channel name, and the first install time. Here the install time comes from Settings.Default.FirstInstallTime, and the login way is Web. The WeChat, Alipay and auth values stay as placeholders for the real ones, with a comment saying so.

Restoring the saved login is a network call, and startup should not wait on it, so DefaultUserLoginAsync runs without being awaited. That means account.User can still be null when the window opens or closes. The closing code already treats a null User as not VIP, so a close during that gap gets the keep popup, unless NotRemindAgain is set. If the login task faults, its exception is never observed. The TaskScheduler handler then reports it and marks it observed. That hook is probably attached by then, since AddExceptionAnalysis runs earlier in OnStartup, but I still need to confirm that it is what attaches the hooks. The channel round trip and the "ChannelName" data stay as they are.

A test should pin down four things. With the empty BinaryFolder, FFProbe and FFMpeg calls resolve the binaries from the PATH. ReportAppLaunch and ReportException still go out through the renamed namespace. UserAccountHelper.DefaultAccount is usable right after startup, before the background login finishes. A failed background login does not stop startup and ends up reported rather than crashing the app. Other files that still reference BelviLixAnalysisUnite need a search, so that the build does not break on the old namespace.